My Videos has rename, delete and import, but nothing checks that they actually work. Renaming should change the file on disk and the list. Deleting should ask first, naming the full path, then remove the file. Importing should copy only the videos from a chosen folder, keep an existing file by naming the new one "Copy of …", and then play what was imported. Also, when the rename pane shows a video, the preview is blank because videos have no picture thumbnail. It should show the file's usual icon, as the shell does.

The My Videos tests today cover listing and sorting only: opening the pane on a folder and checking the thumbnail order after switching the sort to date. The file operations reachable from the pane (rename, delete and the import wizard) are not tested at all. Those paths cross several panes, a confirmation box and a background copy, so a regression in any of them would go unnoticed.

While tracing rename I looked at how its pane gets a preview. GenericThumb scales pictures to fit the Bitmap. For any other file, video or music, it leaves the thumbnail null and expects the caller to draw its "unknown" icon. That suits the typed lists, which ask for a specific file type. The rename and modify panes, though, ask with no type (FILE_TYPE_SUPPORTED.UNDEFINED), so a video there probably ends up with nothing useful. My fix is in GenericThumb itself. When no thumbnail was made, the request is untyped and the file exists, I use Icon.ExtractAssociatedIcon(m_path).ToBitmap(). I prefer this to changing each untyped caller, which would repeat the fallback in every pane. It also beats giving those panes a type, which would only send them to the "unknown" icon. Typed requests stay as they are, and so does the summary comment's first promise. The File.Exists check covers a path that has vanished by the time the render runs.

For rename, the test makes a folder with a.avi and b.avi and opens the pane on it. It clicks a.avi's thumb, clicks "rename.file" and asserts that the current pane is a RenameVideoPane. It then sets the "new.name" Edit to "c" and clicks "ok.button". Afterwards the original pane must be current again, the folder on disk must hold exactly b.avi and c.avi, and the list must show the same two. That pins down the extension being kept, the return to the list and the list refresh.

For delete, VideoPlugins.Answer(DialogResult.Yes) stands in for the message box and lets the test read its text afterwards. The assertions are that the prompt contains "Delete the video " plus the full combined path and "?", that only b.avi remains on disk, and that only b.avi remains in the list. Checking the full path matters because a bare file name would be ambiguous.

Import is the awkward one because it is reached through the plug-in system, not a named button. The test mirrors what the toolbar does. It calls CheckForHandlingPlugins for Category.CategoryID.FileImportMovie with LocationKey.Verb.None. It picks the DMXPlugInDll whose Type is "FileImport.FileImportPlugin" and whose key is Handled, then loads it. That needs System.Linq, System.Collections and the plug-in namespaces. The test asserts that a Wizard is current. It points the page's "file.browser" at a source folder holding a.avi, b.avi and notes.txt, selects all the files and presses next. The copy runs on the session's thread, so the test pumps Application.DoEvents until the page reaches step 3, giving up after 10 seconds rather than hanging. Then it presses next with the play option left checked.

After the import, the target folder, sorted ordinally, must be exactly "Copy of a.avi", "a.avi" and "b.avi". That asserts three things: the clash is renamed rather than overwritten, notes.txt is filtered out, and nothing else is copied. The current pane must be assignable to VideoPlaybackPane. None of the tests checks the icon bitmap directly. The rename test does drive the rename pane that now goes through the new icon path.